In CheckSelectionOverlap, the loop over the ModelController components under modelsGroup uses the vague names "objects" and "ob". This makes the selection code harder to read. Rename them so they say they are models. Behaviour must not change.

CheckSelectionOverlap gets every ModelController under main.modelsGroup and keeps them in an array called objects. It then loops with a variable called ob. For each one it projects the transform's position to screen space with Camera.main, flips y to match the GUI rect, and tests the point against selectionRect. If the point is inside, it logs the name. If a TransformGizmo exists and the tag is "Player", it adds the transform as a gizmo target. The names "objects" and "ob" read as generic GameObjects, even though the elements are ModelController instances. That hides what the loop is working on.

I am only renaming, to models and model. Changing the type or the selection logic would go beyond this tidy-up. Every use of the loop variable in this method has to be updated: the position lookup, the Debug.Log, the tag check and the AddTarget call. The names are local, so nothing outside this method is affected. No new test is needed beyond a compile check and confirming that box selection still adds the same targets.